The Connections field on a port's info pane is empty for modes other than Server, Client and UDP, such as ModbusSlave. It should show the peer count alone, so every mode reports how many peers are connected.

In InfoVM, the connections observable is chosen by a switch on Model.Mode. Server maps to peers against the protocol limit, e.g. "1 / 25". Client maps to the status connection count against the peer count. UDP maps to HostCount as a plain string. The default branch only breaks, so connections stays null for any other mode, like ModbusSlave, and the pane shows nothing. The fix is to have the default branch do what UDP does. I keep the Server and Client formats as they are, and I update the comment to say that UDP and any other mode give the peer count alone. I think this fallback is better than a case per mode, because new modes get a sensible value without more code.

The test builds one Connection with Mode.Server and one peer, and asserts "1 / 25". It builds another with Mode.ModbusSlave and one peer, and asserts "1". Together these pin the limit format for Server and the bare count for a mode that was null before. They probably assume the network status is empty for a new connection, so no localised suffix is appended.